The Torritix SMBIOS PowerShell provider misbehaves when a path is written with forward slashes, such as TorritixSmbios:/PowerManagement/ThermalManagement. The drive root, categories and attributes are only recognised when the path uses backslashes. The verbose note saying an attribute is hidden from tab completion because its dependency is not met also appears for the wrong attributes. Both forms of path should behave the same, the verbose note should name only the attributes that are really hidden, and the provider should build cleanly alongside the new test project.

The provider splits and compares paths using pathSeparator, which is probably a backslash. PathIsDrive strips di.Root and di.Root plus pathSeparator to decide whether the path is the drive root. The category helper cuts at the first literal "\\". ChunkPath removes PSDriveInfo.Root and splits on pathSeparator. None of them expects "/", so a forward-slash path is not seen as the root and is not split into its parts. The fix I want is small. At the start of each of these three helpers I turn every "/" into pathSeparator, and the rest of the logic stays as it is. That is less risky than teaching each comparison about two separators. I still need to check for other places that parse paths and only handle backslashes. Mixed separators and a trailing "/" after the drive should then work as well.

The dependency check has its verbose message in the wrong branch. It is written when tempVal equals srequiredAttValue, and that is the case where the method returns true and the attribute is shown. I move the message into the else branch, which returns false, so it only comes up for attributes that are left out of tab completion. The wording and format stay as they are.

Separately, this file probably sees EnumerationOptions from both System.IO and System.Management. The newer runtime the tests build against defines a type with that name in both namespaces, which makes the name ambiguous. I add a using alias to System.Management.EnumerationOptions so the WMI usage resolves without touching its call sites.

Tests should check three things. First, Get-ChildItem and Get-Item with "/" give the same results as with "\\", including on the drive root. Second, the verbose stream names only the attributes whose dependency is not met. Third, an attribute whose dependency is met produces no such message.